The settings screen no longer builds against the current screen manager and localized-strings APIs. The screen manager's fade, viewport, font and button-glyph members have been renamed. Most localized texts are now read as properties rather than called as methods, though at least one is still a method. Other screens such as the credits and quickplay menus have already been moved to the new names. The settings screen should follow them so the project compiles. Its rows, values, layout, fade and button hints must look and behave exactly as they do now.

Today the settings screen builds its rows from `LocalizedStrings` entries called as methods. Examples are `LocalizedText202()` for maximum rounds, `LocalizedText206()` with `208()` or `209()` for the knockout row, `LocalizedText211()` for map selection, and `LocalizedText205()` with `035()` or `028()` for join-in-progress. It builds the same rows a second time in the update path after a value changes. `Draw` fades the back buffer with `FadeBackBufferToBlack`, reads the viewport through `GetGraphicsDevice()`, and measures and draws text with `GetSpriteFont()`. It draws the two button hints with the `Button` and `BButton` textures, labelled by `LocalizedText014()` and `LocalizedText029()`. None of those screen-manager members exist under those names any more. Most of those localized texts have also become properties, so the file fails to compile.

This is a mechanical rename, so I follow what the neighbouring screens already do and do not invent a compatibility layer. `CreditsScreen` now calls `FadeScreen`, `ux().Viewport`, `GetFont()` and `iconTexture`. `MessageBoxScreen` uses `overlayTexture`. I map `FadeBackBufferToBlack` to `FadeScreen` and `GetGraphicsDevice().Viewport` to `ux().Viewport`. Every `GetSpriteFont()` becomes `GetFont()`, `Button` becomes `iconTexture`, and `BButton` becomes `overlayTexture`. The name `ux()` is unclear to me, but it is what the credits screen uses to get a `Viewport`, so I use it the same way. I could add shims with the old names on the screen manager, but that would leave two vocabularies in the codebase, and the other screens have already moved.

The localized strings need care rather than a blanket replace. `LocalizedText202`, `205`, `206`, `208`, `209`, `211`, `028`, `035` and `029` lose their parentheses. `LocalizedText014` keeps its call syntax, matching the credits screen, where it now appears as `LocalizedText014()`. If I strip every pair of parentheses, that one line breaks. I need to treat each identifier on its own and let the compiler confirm each one.

Nothing about behaviour should move. The fade stays at `GetTransitionAlpha() * 0.9f`, and the panel is still centred from `remainingSpace / 2.0f`. Labels are still drawn with a vertical origin of half their measured height. Values are still centred 400 pixels to the right. The button hints keep their 264/371 offsets, their 0.4f glyph scale and their 0.5f text scale. The row-building logic does not change either: which rows appear under setting 0 and setting 2, and the `originalValues` list that the cancel path replays. Both places that build rows, construction and the update path, need the same property-style edits. Otherwise one of them still fails to compile.

One thing I still need to check by eye is that `iconTexture` and `overlayTexture` are really the accept and back glyphs in this context. The rename makes it possible to pick the wrong one, and `iconTexture` also replaces a logo in the credits screen. The settings hints should still show the same two glyphs beside the texts for `LocalizedText014()` and `LocalizedText029`.

For verification, the first check is simply that the file compiles alongside the other renamed screens. Beyond that, a check on the settings screen should pin down that the row labels and values are the same strings as before for each branch. That covers the knockout row with setting 9 equal to 1 or not, the join-in-progress row with setting 8 equal to 1 or not, and the max-rounds row when setting 0 is 2. It should also confirm that changing a value rebuilds the rows with the same texts. A quick visual pass of `Draw` should confirm the fade, the centred panel and both button hints render unchanged.